The switch element no longer reliably recognises telegrams sent to its short-press or long-press group address, so presses can be ignored. Telegrams whose destination equals either configured group address should run the matching short or long branch, as before.

The handler sends a telegram down the short or long branch by comparing eibData.EibAddressTo with AddressShort or AddressLong using ==. The destination address is probably now typed more generally than the group address type, so that comparison no longer uses the group address's own equality operator. It either fails to compile or falls back to reference equality, and reference equality never matches a freshly parsed address. Casting the destination with "as EibGroupAddress" brings the value comparison back. The same comparison appears in the thermostat-style element's input and valve checks, and FromRawData callers elsewhere need explicit conversions, so those change alongside.

With "as", a destination that is not a group address becomes null. I still need to check that the overloaded == handles null on either side without throwing, including an unset AddressShort or AddressLong. A test should pin down three things. A separately built but equal group address must hit the short branch. The long address must hit the long branch. A non-group destination must match neither branch and must not throw.